The anti-tampering event builder still uses the old common enum member names for product, product family, severity, protection type and action. The shared event schema now uses different names, so this builder has to be updated to match. Events must still report the same block/detect outcome.

Today BuildMetadata sets Product and ProductFamily to the PmsSecurity values and ProtectionType to AntiTampering. It picks Medium severity when the action is Blocked and Low otherwise. MapAction turns a driver value of 1 into Blocked and anything else into Detected. The common enums have been renamed, and the other enrichers and the analytics code are moving to the new names at the same time, so these references no longer match. I am moving to ProductAntiTampering, ProductFamilyAntiTampering, SeverityMedium/SeverityLow, ActionBlock/ActionDetect and ProtectionTypeBehavioral. The new schema has no plain anti-tampering protection type, so Behavioral is the closest fit.

The logic itself stays the same. Driver value 1 still means block and everything else means detect, and severity still follows the action. Tests should pin down that a value of 1 gives ActionBlock with SeverityMedium, and that 0 or any other value gives ActionDetect with SeverityLow. They should also check the product, family and protection-type values. Other places that use CommonAction or CommonSeverity probably still need a look.